In the WeChat Work access-token cache, the parameter that identifies whose token is stored is called `appId`, but a WeChat Work token belongs to a corporation. Callers and readers get the wrong idea about what to pass. The parameter names should say the key is the corp id.

The cache keys each stored token by whatever string the caller passes. `CreateCacheKey` maps null to an empty string so both share one slot, and `SetAccessTokenAsync` builds its key from that before taking `_locker`. Both currently call the value `appId`. For WeChat Work the identifier is the corp id, so `appId` points readers toward the wrong concept. It may also clash with how callers name the same value, though that still needs a look.

I'm only renaming the parameter to `corpid` in both methods. No behaviour changes: the null-to-empty mapping and the locking stay as they are. Other members of this class may still use `appId`, such as a getter or a matching interface declaration, so I'll check them for consistent naming. Any callers that use named arguments (`appId:`) would break and need updating. Behaviour is unchanged, so no new test is needed. A test that a null and an empty key share the same cached token would still pass.